Label and field code keeps setting fonts and background brushes through members called `zxa` and `zxf`. Those names say nothing, so reading or changing how controls look is error-prone. Callers everywhere should use the clearly named `Theme` (font) and `Background` (brush) properties instead.

In RouteForm the label-styling helper copies `label.zxf` into `BackgroundBrush`. The altitude refresh puts either `normalFont` or the computed `font` into `zxa` on both `altitudeField` and `groundElevationLabel`. `zxa` is clearly the bitmap font that rendering passes to `DrawTextInRectangleFlagged`, and `zxf` is the fill brush. Yet `Theme` and `Background` already name those same two things, and some code already reads `NearLabel.Theme`. So one font or brush goes by two names, and nothing in the name says which.

I'll switch every `zxa` use to `Theme` and every `zxf` use to `Background`, with no change in behaviour. This covers both assignments and reads, including drawing code, the null checks before filling and text drawing, and chained assignments on newly added menu items. I'm changing the callers instead of adding more aliases, because two names for one member is exactly the confusion I want gone. `zxe` in TextField's `CharIndexAtX` looks like the same font and probably goes to `Theme` as well. That needs a look to confirm.

I still need to check that `Background` on these controls is the same brush `zxf` held. It must not be some other brush like `RoutePanel.Background`, which is handed to `DrawRectangle`. A build plus a rendering check should confirm that fonts, fills, and the null-brush fallback paths all look the same as before.